The method in StudentInfoManager that requests the student's daily task builds its request parameters in a hashtable named as if it were for products. The name misleads anyone reading the code. The variable should say what it holds, and the request should behave exactly as it does now.

The method sets isRequestDayTask to true and then builds a Hashtable with three entries: method "getTask", callBack "RefreshDayStars", and the student's Sid. It passes that table to dataRequestAPIImp.PostToServer as a List<StudyTask> request against the API server type. The local is called productTable, which probably came from copying another request method. Nothing here deals with products, so the name points readers the wrong way when they trace the task and star refresh flow.

I am only renaming the local to taskTable and changing its uses. The keys, values, callback name and PostToServer arguments stay identical, so the request sent and the handling in RefreshDayStars do not change. The variable is local, so nothing outside this method refers to it and no other file needs editing. A test or quick check should confirm that the request still carries method getTask, callBack RefreshDayStars and the student's sid.